Several test classes each carry their own copy of a "hold W until something happens" walking helper. The copies differ in timeout, in whether they let go of the key when the wait fails, and in whether they wait a few frames afterwards. Tests should walk the player one consistent way.

HubTests, ObjectiveTests and SequenceTests each define a private Walk(Transform, float). It holds W, waits with Host.Until for the player's z to pass a value (default timeout), releases W and runs 10 frames. DifficultyTests has a Func<bool> version with a 300-frame limit and no settling frames. HealthTests has WalkUntil with a 600-frame default. PickupTests wraps the wait in try/finally. Apart from PickupTests, a failed assert leaves W held down. That key state could probably leak into later frames or tests.

I'll put one protected Walk(Func<bool> until, int frames = 600) on GameTest. It releases W in a finally block and then runs 10 frames. A predicate covers both the z checks and the state and object conditions, so callers write the lambda inline. HealthTests keeps its explicit 1200. DifficultyTests and PickupTests now get 600 frames and a 10-frame pause, so their timing changes slightly. Their now-unused using System goes too.